In the generic dialog test helper, a dialog that shows a message schedules a delayed close. If that dialog closes by itself first, the timer stays alive and can later close a dialog opened by the next test. Test runs should stay isolated from each other.

The helper hooks each form through ProgramDatabase.OnForms. When the dialog shows a message, the helper records the text and creates a Timer with a 300 ms interval. On its tick, the timer disposes itself and then closes the dialog. The timer only goes away when it fires. If the dialog closes on its own before those 300 ms pass, for example because the accept button path finishes it, the timer is still armed after show() returns. It can then tick during a later test and close whatever dialog is open then, so that test gets a wrong result or a confusing failure.

The fix is to keep every timer the helper creates in a local list and dispose all of them once show() returns and the OnForms scope has ended, before the assertion. Disposing a timer that has already fired and disposed itself should be harmless, though I still need to check that. A test should open two dialogs back to back, where the first one closes by itself. The second must not be closed early.